Undoing the release of a distribution calculation does not pick up the beneficiaries that have orders or invoices. It still filters them by the IRRF distribution release type, not by the shared distribution base release that totals now use. Their documents must be cancelled correctly when a release is reversed.

In the undo-release loop, each calculation's beneficiaries are loaded with GetDistributionCalculationBeneficiaryByDistributionId. The filter is a list holding only ReleaseTypeEnum.IrrfDistribution. Beneficiaries with OrderEntry or DocEntry above zero are then kept for cancellation. The totals code now reads its unit lines from the BaseReleaseTypeEnum.DistributionBaseShared release, where it used to read DistributionCalculationTotal. So the beneficiaries that carry orders and invoices probably hang off that release, and the IRRF filter would miss them and leave documents uncancelled.

The fix is to pass BaseReleaseTypeEnum.DistributionBaseShared as the single release type and keep the rest of the loop as it is. The namespace import for the release types may need a check in this file. Other callers that still filter on the old enum are worth a search. A test should check that undoing a release on a calculation with DistributionBaseShared beneficiaries that have an order or invoice selects them for cancellation. It should also check that beneficiaries with neither OrderEntry nor DocEntry are left alone.